The main window keeps its own copy of the current file name, and also a "loading" flag and a "closing" flag, apart from the open GPX document. The copied name can drift from the document's real location, and the two flags look unused. I want the form to hold no duplicate state and to take the file name from the document itself. The title bar, the recent-files list and the close confirmation must behave exactly as they do now.

Today `MainForm` writes `currentFileName` in several places: when a file is opened, after Save As, and when the document is closed. `ShowGpxFile` sets `isLoading` to true at the start and back to false at the end. `MainForm_FormClosing` sets `isClosing` to the opposite of `e.Cancel`. `gpxFile.SaveAs(...)` already receives the target path, so the document probably knows its own location. That makes `currentFileName` a second copy that has to be kept in step by hand. I'll remove the field rather than work harder at syncing it. Syncing is exactly the kind of state that goes stale when someone adds a new save or open path. Save As will pass `saveFileDialog1.FileName` straight to `recentFiles.AddFile`.

Before removing anything I need to confirm who reads these fields. The declarations and `UpdateTitle` probably live in the other partial part of the form, which also has to change. `UpdateTitle` must take the name from `gpxFile`, and it must still handle a null `gpxFile` after the document is closed. `isLoading` needs the most care. If a list-view selection handler checks it to ignore events fired during `SetObjects`, removing it would change behaviour, so I'll check every handler first. The same check applies to `isClosing`.

Tests should cover these cases:
- After Save As, the title shows the new path.
- The recent-files list gets that path.
- Closing the document leaves a title with no file.
- Cancelling the close confirmation keeps the form open.